Uncommenting an NC line of code that ends with a trailing comment, such as "G1 X1 (FEED)", strips the closing ")" and leaves the line broken. Lines that are not commented at the start should keep their trailing comments untouched after uncommenting.

In the uncomment loop, once the reader is placed at the first non-whitespace offset, the StartDelimiter is deleted if it matches there. The EndDelimiter is then checked on its own: whenever it is non-empty and sits as the last characters before the line end, it is removed too. That independence is the bug. "G1 X1 (FEED)" has no opening delimiter at its start, but it does end in ")", so the closing delimiter goes and "(FEED" is left unterminated.

I'll add a flag that is set when the start delimiter is deleted, and I'll require it before the end check runs. An opening delimiter is still removed even when no closing one ends the line, as before. The existing comment needs rewording to describe the new rule. A test should uncomment "G1 X1 (FEED)\n" with "(" and ")" and assert that the text is unchanged. The existing round-trip tests should still pass.